Pressing F1 in the main window does not bring up help for whichever screen is open. Users want F1 to open the help page for the active MDI screen. On the individual-input screen, it should open the page for the tab currently shown, so that help matches what the user is looking at.

Today the main window's ProcessCmdKey handles only Ctrl+E. That key clicks the submit button on the employee-info screen, and every other key falls through to the base. F1 pressed while an MDI child is active therefore reaches no help at all. It probably only works on dialogs that handle it themselves, like the data conversion form. HoteiHelp.HelpMain already takes a screen name and a page number. The simplest path is to catch F1 here and pass it ActiveMdiChild.Name. When the child is a Table_KOBETU, I pass the numeric Key of ultraTabControl1.SelectedTab, and otherwise 0.

I handle F1 only when there is an active child. With no screen open, the key keeps its default handling. Parsing the tab key assumes every tab key is numeric and that a tab is selected, which is worth checking. The tests should drive F1 through PreProcessMessage, as the keyboard does, so the command-key path is exercised. They should check the DDE command the viewer receives, for a plain screen and for a chosen KOBETU tab. They should close the main window without the save prompt.